The map's layer stack is typed only as the generic view-layer manager, so code working with the map cannot reach the EFDC-specific layer behaviour without casting. The map, and its public LayerManager property, should expose the EFDC layer manager type directly so callers get it typed.

Today the map keeps its layers in m_layers, typed as EVRALIX.Common.ViewLayers.LayerManager, and the public LayerManager property returns that base type. Nearby code now works in EFDC terms, for example checking a layer's group against Common.Enums.Group.Velocities and fetching EFDC parameters through the model. Any caller that needs EFDC-aware layer handling has to downcast the manager, and a failed cast would only show up at runtime. I am narrowing both the field and the property to EVRALIX.EFDC.EFDCLayerManager so the compiler enforces the type. The other option is to keep the base type and cast where it is used, but that spreads casts across callers.

Because the field is protected, derived classes that assign it must now supply an EFDCLayerManager. That construction site, and every reader of LayerManager, still needs a look to confirm it compiles. A test should build a map and check that LayerManager returns an EFDCLayerManager that is not null.